Ad SDK callbacks call ExecuteOnMainThread from their own threads, but the main-thread action queue is not synchronized. Concurrent enqueues and the per-frame drain can corrupt it or lose actions. Every action queued from any thread must run exactly once on the main thread.

Today ApplicationObject keeps a static Queue<Action>. ExecuteOnMainThread enqueues into it with no locking, and Update drains it by checking Count and calling Dequeue. The doc comment even says only main-thread callers are covered. Ad SDK callbacks run on their own threads, so an Enqueue can race with Update's Count/Dequeue and corrupt the queue or drop actions. I plan to lock on the queue object for both the enqueue and the dequeue. Inside Update, I dequeue one action under the lock and run it outside the lock. That way an action that enqueues more work can't deadlock. It also keeps the existing behaviour where actions queued by a running action still run in the same frame. There is an unused _lock field, but locking on the static queue itself matches its static scope.

The boot test should pin this down. A background thread enqueues 1000000 increments while the test loop keeps calling Engine.Frame until the thread finishes. After one more host frame, the count must be exactly 1000000. Any lost or duplicated action would show up as a mismatch. I'll also update the doc comment to say the queue is locked because of the SDK threads.